The store tests and the talisman tests each build their own level-7 player setup: Boo Bucks, lightning unlocked, a picked talisman and owned talismans. The two copies have already drifted. I want one shared way to set up that player, so both suites stay in step.

Right now StoreTests.PlayerOnLevel7 serializes a one-entry talismanInventory (id 0, five owned) and passes money, lightningUnlocked, selectedTalisman and the inventory to Levels.PlayerOn(7, ...). TalismanTests does the same work by hand. It loops ids 0 to 2 with five of each, adds monsterUnlocked, writes highestLevel, selectedLevel and the Level1–Level7 score blobs itself, then writes the prefs file through a new HostSession. Since the store variant already relies on Levels.PlayerOn for the level part, it makes sense to lift the shared shape into Levels as a helper. It would take a map of talisman id to count, the selected talisman, the money, and an optional dictionary of extra prefs. The talisman tests would then pass monsterUnlocked through that extra dictionary instead of getting their own parameter.

The extras are applied after the base prefs, so a caller can override a default key if it needs to. A null extras dictionary has to be allowed. The store helper then shrinks to a single call with id 0 owning 5. Nothing new needs a test of its own. The existing StoreTests and TalismanTests should still pass, which shows the shared setup produces the same state. I still need to check that PlayerOn writes the highestLevel, selectedLevel and per-level entries that TalismanTests used to write itself.